EnemyObjectinfo is harder to read than it needs to be. The last parameter of enemyinit has a misspelled name that doesn't match the field it fills (diedblsnumber). Returnangle uses cryptic local names for the difference between its two points. A few spots store a value in a single-use temporary only to copy it once: the aiming angle and the bullet power taken off hp. I want these cleaned up so the file reads clearly. Behaviour must not change: same hp, same aiming, same angles, same death-bullet number. This matches the similar tidy-up going on in the spawner, player and player bullet scripts.

Right now enemyinit takes its last optional argument as diedblsbumbera and assigns it to diedblsnumber. Most of the other parameters follow the pattern of field name plus "1": rate1, acc1, ang1, number1, movingmethod1. The odd one out looks like a typo, and it makes the mapping harder to scan. I'll rename it to diedblsnumber1 and keep its default of -1.

One caution applies. C# allows named arguments, so if any caller writes diedblsbumbera: something, the rename breaks that call. I still need to check the callers. The spawner's SpawnEnemy passes its own diedblsnumber through. It probably does so positionally, but I should confirm that.

The other changes are inlining and renaming locals. In the two destroy-count windows (30 to 90, and 30 to 120), the code computes Returnangle into recoverdangle and then assigns it to ang. Assigning the call result straight to ang gives the same result. I'll leave recordplayerpos alone, because it holds the GameObject.Find result and names what that position is.

In the collision handler, towerpower only copies t.power before the subtraction, so hp = hp - t.power is equivalent. t is still needed afterwards for canbedestorybyenemyandboss and onetrigger, so t itself stays.

In Returnangle, pntchanax and pntchanay are just pnt1 minus pnt2 on each axis. Calling them vecx and vecy says that directly. The body is a chain of sign checks. I must keep every comparison exactly as it is: the strict > 0 and < 0, the <= 0 in the fourth quadrant case, and the == 0 branches with >= 0 and < 0. I must also keep the atan of x over y guarded only by x != 0. A rename is the only safe edit here. I am deliberately not swapping this for Mathf.Atan2, even though it would be cleaner. The branch logic produces a specific angle convention, and its edge cases (zero axes, the y <= 0 boundary) are things I'd have to reproduce exactly. That belongs in a separate, tested change, not a readability pass.

Nothing outside this file depends on these locals. The enemyinit signature keeps its types, order and defaults, so positional callers are unaffected. The related scripts are getting the same kind of temp inlining and renames independently, so no cross-file edits are forced by this one.

For verification, there is no logic change to assert, only equivalence. A useful test calls enemyinit with an explicit last argument and checks that diedblsnumber ends up with that value, and that it is -1 when the argument is omitted. A small table of Returnangle inputs would pin the angle convention before and after. It should cover each sign quadrant, both zero-x cases, and a point with y exactly 0 and positive x. Finally, a collision with a bullet of known power should reduce hp by exactly that power.